The export tests are not isolated. A machine URL saved under the MT Connect settings by an earlier test or an earlier run carries into later tests, so they may not start from defaults and can pass or fail depending on order. Each test should start from a clean state.

ClearExportSettings walks a fixed list of registry sections: "CNC Export", the three offset sections, "CNC Export Default Work Offset" and "CNC Plugin Export". For each one it opens the key via UserSettings.KeyName and clears the values while keeping the key. It does not touch "MT Connect", which is probably where the machine URL used by export is stored. A URL saved there leaks from one test into the next, and a leftover URL could change what export does or what it asks for.

The simplest fix is to add "MT Connect" to the same list, so it gets the same values-only clearing. Deleting the key would hit the Mono problem the existing comment describes. I'll update the doc comment to mention that the machine URL is now cleared too. If the key doesn't exist, the existing Nothing check already skips it. A test should store a URL, clear the settings, and confirm the next test reads no URL.